When a Taobao sign-in or login page comes up in the browser window, the window does not move to the centre of the screen. It stays wherever it already was. Also, when a page is requested again, the window still acts as if the previous load had finished. Login pages should appear centred, and each new request should count as not yet loaded.

Where the window is positioned, the code checks whether the url contains "member/signin.htm" or "login.taobao.com/member/login.jhtml" and then sets StartPosition to CenterScreen. That property only counts when a form is first shown. By the time this handler runs, the form is probably already visible, so the setting does nothing and the login page shows up wherever the window sits. Calling CenterToScreen() instead moves the form at once. I'm keeping the same two url checks and the rest of the login branch as they are.

In LoadRequest, product_base_info gets cleared before Navigate(url), but LoadCompleted is not touched. If something polls LoadCompleted after a second request, it may see true left over from the last page and read stale data. Setting LoadCompleted to false next to the product_base_info reset fixes that, assuming the completion handler sets it to true again, which is worth checking. A test should cover both: calling LoadRequest twice leaves LoadCompleted false until the new page finishes, and an already visible form ends up centred when a login url loads.